When an analog waveform is appended to a group that uses paired time and sample channels, the timing channel gets only the whole-second part of each precise timestamp. Sub-second precision is silently dropped, so a sample at x.5 s is stored as x s. The timing channel should hold the full time in seconds, including the fractional part, for both single and multi-waveform appends.

In the waveform-append code, the paired-channel layout turns each PrecisionDateTime into a double by taking only WholeSeconds. This happens in three near-identical loops: one for the single-waveform append and two along the multi-waveform path. FractionalSeconds is ignored in all three, so every timing value is truncated down to the whole second. I am adding the fraction scaled by its unit, which is 2^-64 s, and I am putting that unit in TdmsDataConverter next to SecondsPerDateTimeTick. Writing the literal at each of the three sites would invite the three to drift apart. I am not going through DateTime ticks either. That would round the value to 100 ns for no gain, while the double can take the fraction directly.

Precision has a limit. WholeSeconds counts from 1904, so it is large, and the double will round away the lowest fractional bits. Binary fractions like 0.5 and 0.25 still come out exact at current epochs, which makes them good test values. The test should append one waveform to one channel and then two waveforms across two channels. It should check that the timing channels read back start+0.5 and start+1.25 in the first and start+2.5 in the second. That covers all three loops.